The dive form keeps the depth-profile plot in a field called just `lp`. The name says nothing about what it holds, so the profile chart code and its tests are harder to read. The field should get a descriptive name, with no change in behaviour.

The form declares an `NPlot.LinePlot` field named `lp`. `LoadProfileChart` clears `plotSurface` and adds `lp` back to it. The profile refresh code fills `lp.AbscissaData` with the times and `lp.OrdinateData` with the depths, then calls `plotSurface.Refresh()`. The doc comment on `LoadProfileChart` also calls it "lp". Nothing is broken; only the name hides the field's role. I am renaming the field to `profileLine` at its declaration, at every use in this file, and in the summary comment. I am doing a rename only, not wrapping the field in a property or moving its setup, because the plot logic is fine.

The catch is that the tests find the field by name through reflection with `Field<NPlot.LinePlot>(form, "lp")`. The compiler will not catch that string, so those two calls must change to "profileLine" along with the field. I should also search for any other string or designer reference to `lp`. The existing assertions on `AbscissaData` and `OrdinateData` after adding and deleting points already pin the behaviour down. If they pass after the rename, nothing has changed.